The character animation states have been renamed, and the bot component still uses the old dance, run and walk names, so it no longer builds. Bots should still pick a random dance out of the five, and should still play the run or walk animation according to their speed.

Today the random dance is picked by casting the result of Random.Range, taken over the integer span from Dance1 to Dance5 + 1, back into CharacterState. The +1 is there because Range's int upper bound is exclusive. The movement code compares _currentSpeed against BotsSettings.SpeedRunning. At or above that value it passes RunForward to UpdateAnimator, and below it passes WalkForward. Once CharacterState uses its new names, all of these references break.

I'll keep the range trick and only point it at the first and last of the renamed dance states, with the same +1. I won't swap it for an explicit array of dances, because the code is short and the reason for it is already written down. It does depend on the renamed dance members staying contiguous and in order in the enum, so I still need to check that. The comment above it still names the old members and should be brought up to date. A test should check that every random pick lands on one of the five dance states. It should also check that a speed exactly equal to SpeedRunning chooses the running state, and that anything below it chooses walking.